Players spawn with no weapon, so every run (and every test) first has to hand them a pistol before they can fight. Every new player should start holding the standard pistol, counted in the manual and shown in the HUD and the game-over/clear weapon lists.

Today a freshly created player has no CurrentWeapon. The item test drops loot 1001 and presses Interaction to arm them. Many combat, boss and damage setups call GetLoot(GenerateLoot(1001)) right after EngineLoop.Frame for the same reason. I want the pistol granted when the player is created. I will probably route it through the normal loot path so the one_hand slot, the weapon icons and the manual_pistol save entry stay consistent with a real pickup. Then that 1001 setup can go from every test. Tests that use 1001 as a "second gun" switch to other ids; the end-screen tests, for example, loot the machine gun instead.

Edge cases to pin down: a fresh player shows "pistol" in one_hand, nothing in two_hands, and manual_pistol equal to 1 before any pickup. Looting the machine gun consumes its LootObject, empties one_hand and lists both icons. The "Ammo is full" refusal must hold on the starting pistol alone. The end-screen weapon lists now carry each player's pistol, giving pistol, machine_gun, pistol for the two-player runs.